Key rebinds don't have verified persistence. When a player rebinds an action, say Jump moved from Space to K, the choice should be saved and still apply the next time the game starts and the input manager is set up again. After a restart, the old key should no longer trigger the action and the new one should. Nothing currently pins this behaviour down, so a regression could quietly lose players' custom controls. I want a test of this round trip: rebind, save, restart, then press keys.

The only change is a new test class next to the existing settings tests. Those tests already round-trip data through SerializeData and files, so rebinding persistence fits beside them. I need to rebuild the scene the way the main menu holds it. That means clearing the Engine, making a "Managers" object with an InputManager child, and wiring its assets through SceneWiring.Set: thirdInput, playerControlsAsset and vehicleControlsAsset, from fresh PlayerControls and VehicleInputActions instances. Only after that do I activate them. Doing this twice gives a fresh InputManager and fresh action assets, so anything that survives the second start must have come from saved state, not from the old asset still being in memory.

For the rebind I apply a binding override on "Player/Jump", binding index 0, to "<Keyboard>/k". That stands in for the end of an interactive rebind. Then I call SaveRebindInput and check that PlayerPrefs "rebinds" contains the K path. I call PlayerPrefs.DeleteAll first so a stale saved string can't make the test pass by accident.

After the restart, the test should pin down two things through ReadActionValue with Enums.Input.PlayerJump. First, Space, which is probably the default Jump binding, reads 0 even while held. Second, pressing K then reads 1. This proves the override replaced the default and did not just sit alongside it. I release both keys at the end so held state doesn't leak into other tests. Whether InputManager actually loads "rebinds" on startup still needs a look; the test will show it either way.